Setting DeleteFileWhenItemSetIsRemoved on the NameConfigurationSetComboBox before its configuration set is created, for example from designer-generated initialization, either fails or is lost. The value should be kept and applied once the set exists, so the behaviour on removal matches what was configured.

Right now the DeleteFileWhenItemSetIsRemoved setter writes straight through to m_configs.DeleteFileWhenConfigurationRemoved. The control already tracks m_beforeCreation, which is true until the creation routine builds m_configs, either from the master configuration or as a fresh NamedConfigurationSet. If the property is assigned before that routine runs, m_configs is probably still null, so the assignment throws. And even if some earlier instance existed, it would be replaced and the setting lost. Property setters in designer code typically run before this point, so the early case is the common one.

I'll follow the existing m_beforeCreation pattern. While it is true, the setter stores the value in a field, along with a flag recording that it was set. After m_configs is built, on either branch, the stored value is applied if the flag is set. Once creation is done the setter writes through as before. The flag matters: without it, an unset property would overwrite whatever default the set has with false. Tests should cover setting the property before creation with true and with false, setting it afterwards, and never setting it, where the set's own default must survive.